The show-table mode checks disagree about which number means what. Several places treat "0" as the table (main-machine) mode, while others treat "1" as that mode and "2" as app ordering, and one helper already compares against a named mode value. So in table mode the sold-out refresh, the second-window discount refresh, table print commands, barcode table payments and the table bill-number lookup do not run, because they wait for a "0" that never comes. Every check should agree that 1 is the table mode and 2 is app ordering, and should say which mode it means by name.

Right now, every place that branches on the display mode calls BaseService.GetShowTableMode with the current SID, and all but the hall sub-table helpers compare the result to a bare string. In this file the sold-out button needs the restaurant to be online when the mode is "0". It skips the unsent-lines block when the mode is "2". After the GuQing dialog closes it calls TableUpdateGQ for "0" and otherwise uses the online path. BeginInvokeUpdateGQData refreshes only for "0". NewWindow_Closed clears PosMainActive and then calls Exit when the mode is "1". So within one file, "0" and "1" each claim to be the table-style mode.

The cause is that the mode numbering is held in the code's head, not in one place. The entity's RetireFlag already reads "1" as the main-machine mode and RetireMasterFlag reads "2" as app ordering. The hall sub-table helpers compare against a ShowTableMode enum member, but it is the wrong one. The "0" checks are stale, so in the real table mode (1) the table-service paths here and in the client sync printing, barcode-table, print-lookup and discount code never run.

I could just change the "0" literals to "1". But that would leave the meaning scattered and easy to break again, and the enum already exists and is used by the hall helpers. So I'll compare every check against (int)ShowTableMode.Sqlite for the table/main-machine mode and (int)ShowTableMode.AppOrder for app ordering. Each is turned to a string with ToString, because GetShowTableMode returns a string. Changing that return type would reach far beyond this change. In the sync request file the enum probably needs its full ZalroDex.Service qualifier. The old "0" comments also need rewording to say mode 1. The shortage comment in the other file should say the data comes from the main machine rather than the local store.

There are edge cases. An install that still reports "0" will now take the non-table branches. The sold-out flow will use the online refresh, and the online check and TableUpdateGQ will no longer apply to it. I need to confirm that the settings store never writes 0 for the table mode. NewWindow_Closed already compares with 1, so moving it to the Sqlite member only helps if Sqlite really is 1. The new comments say so, but I should check the enum's actual numeric values before relying on that. The same applies to AppOrder being 2. The hall helpers used ShowTableMode.query before. Moving them to Sqlite changes which mode sees the sub-tables, and callers that get null in other modes must still cope.

Other code has to move together. That covers the discount refresh that also updates GlobalData.tableMain, the shortage lookup via TableService.TGetProductWarnData, and the print-command and BarCodeTableCmd handling in ClientSynRequest. It also covers the CT bill-number lookup in printing, the RetireFlag and RetireMasterFlag getters, the post-payment removal from the unsettled table, and the TableID check at window start-up. I'll also search the project for any remaining literal comparisons against GetShowTableMode so that none are left.

For tests, I'd set the mode to each enum value in turn. In Sqlite mode, BeginInvokeUpdateGQData should call TableUpdateGQ, RetireFlag should be 1 for a negative GoodsNum, and GetDaTaiTableList should return a list. In AppOrder mode, unsent lines should not block the sold-out dialog, and RetireMasterFlag should be 1 when SubQty is positive. Any other value should take the fallback branches. A small test that pins the numeric values of Sqlite and AppOrder would catch a later reordering of the enum.